Type-alias names for emitted SQL types are spelled inconsistently across the translator: NVARCHAR, NVarChar, SqlVARCHAR, varchar, VARIANT, TABLE, BinaryVarying and others. Sites that build target data types should all use a single consistent Pascal-case set of alias names. This keeps the codebase readable and lets it build against one alias vocabulary.

In this replacer, the Varchar(length) helper returns a factory that builds a fresh SimpleDataType from TypeAliasKeyword(SqlTypeAlias.NVARCHAR) plus a size literal. The comment already says the helper emits NVARCHAR despite its name, for example NVARCHAR(36) for GuidLength. The only issue is the alias member's spelling. Other replacers refer to the same concept as NVarChar, and the whole enum is being moved to one Pascal-case style: NVarchar, Varchar, Varbinary, Variant, Table. So this site has to switch to SqlTypeAlias.NVarchar.

I am not renaming the helper to match its output. Callers and the comment depend on the current name, and the only goal here is consistent alias names. The emitted SQL should stay NVARCHAR(n), so the rename must not change how the keyword is printed. A test should pin the rendered column types of this catalog view, for instance NVARCHAR(36) and NVARCHAR(60). Any other references to the old spellings elsewhere still need a look so that everything compiles.